The wallet-theft test checks only that the theft flags clear once the user picks "recover my wallet" or "generate new wallet". It never checks what was stored. Each choice should leave the identification with its expected incident type, so that a mix-up is caught.

Right now the loop runs twice. In each pass it waits for `EstatusRoboCartera` on the view model's identification, taps `EtiquetaRecupereMiCartera` on the first pass and `EtiquetaGenerarNuevaCartera` on the second, then waits until the user's and the view model's theft flags are false and `IsBusy` is off. Both choices end in the same visible state, so the test would still pass if the two paths stored the same incident type.

I'll add one assertion right after that wait, reading the single entry in `Usuario.Identificaciones` and its "TipoIncidente" field. The field is probably stored as a number, so I'll cast it to int and then to `TipoIncidente`. The expected value is `Normal` for recovery and `Robo` for a new wallet. `Single()` also pins down that the flow keeps exactly one identification and does not add a duplicate. The existing check after the loop, that nothing remains `EstaEnCartera`, stays as it is.